The serial UART driver code says things it doesn't mean, which makes it hard to review. The receive loop fetches each byte through the transmit holding register's name. Selecting 8-bit words sets the word-length mask rather than the 8-bit value. The FIFO fill level sits in a variable called `temp`, and the extended-mode status enum name is misspelled. The code should name the registers and values it actually uses, so readers can trust what they see.

In the receive path, the code reads FC into `temp`, clamps anything below 1 to 0 and anything above 128 to 128, and then loops that many times. Each pass sets `RegisterNum[0]` to THR before reading, but the comment already says it means to get what is in RHR. On 16550-style parts the two registers probably share an address, so the bytes may come through correctly today. I still need to check the values of the constants. Either way, RHR is the correct name for a read. I'll rename `temp` to `fifoLevel` throughout, including the `poll++` check and the `ex` continuation condition. The clamping, the poll limit of 3 and the one-spare-slot behaviour of `rtstr` stay as they are.

For case 8 of the word length, `RegLCR.MaskWordLen` works only if the mask happens to equal the 8-bit setting. Using `RegLCR.WordLen8` states the intent and matches the 7-bit case. I'll confirm that both members exist with the bits I expect. Renaming `RegESMR` to `RegEMSR` means every use of the enum has to change too; the compiler will find them, since the enum is private. A test should show that 8-bit configuration writes the same LCR bits as before. It should also check that a FIFO count of 0, 1 and over 128 drains the expected number of RHR reads, and that an empty pass raises `poll`.